The Associations → Statistics window never shows any data: the grid stays empty, and clicking a row does nothing. It should list one row per association that has performances allowed by the current filters, with the number of performances, total changes and total time. When the "combine" toggle is on, an association linked to other associations should not get its own row; its performances should count toward the associations it links to. When the toggle is off, every association is listed separately. Clicking a row should open that association's details.

The form already has a progress handler for its background worker. Under it, the worker's UserState is a ready-made DataGridViewRow that gets added to the grid, and judging by the branch above it, a progress of 0 is probably what clears the grid. Nothing currently does the counting or feeds that handler, and there is no handler for clicking a grid cell. So I need to write backgroundGenerator_DoWork and dataGridView_CellContentClick.

In the worker I first report 0 so the grid clears. Then, for every association id, I collect its performances from PerformancesOfAssociation, keeping only those that filters->Data.Includes accepts. I copy that map into a second map that holds what will be displayed. If combineBtn is checked and an association has linked ids that are known associations (I drop unknown ids), its own performances are appended to each linked association's list and its entry is removed. Appending from the untouched first map means the totals don't depend on the order in which associations are visited. Associations with an empty list get no row. Each row has the id, name, count, summed changes and PrintPealUtil.TimeString of the summed time. I sum both into longs so a large total doesn't overflow partway through. Progress is clamped to at least 1 so that a row report is never taken for the clear signal.

For the click handler I ignore the header (RowIndex below 0), read the id from cell 0, and open it with AssociationsUI.ShowAssociation under the MDI parent. While I'm here, the cleanup that frees filters with Marshal.FreeHGlobal should also set the pointer to null, so a freed pointer is never left behind. I also need System.Linq.

The test should add three associations, with the first linked to the second, plus performances spread across them. With combine on, it should see only the second and third rows, with the first association's counts folded into the second. After toggling combine off, all three rows should appear with their own counts, changes and times. Invoking the cell click should open the association editor showing the right name. Closing both windows should leave no MDI children.